When the mod is turned off but auto-raise is still on, a player whose vitality is below the auto-raise trigger makes the game hang. The loop that raises vitality never reaches its target. Auto-raise should do nothing while the mod is disabled, so the game keeps running.

Right now the auto-raise block runs whenever vit is below maxlevelplayer and cfg_AutoRaise.Value is true. maxlevelplayer is a quarter of the sum of the Jump/Run/Swim factors, which is three quarters of their mean. Inside the block, a loop raises the skill by 1 per pass and re-reads the factor, and it only stops once the factor reaches the mean. When cfg_Enable_Mod is false, the vitality skill is probably never registered. Raising it then changes nothing, the factor never moves, and the loop spins forever. I could put an iteration cap or a did-it-change check inside the loop, but that only hides the real problem. The actual rule is that auto-raise has no meaning without the skill, so I add cfg_Enable_Mod.Value to the entry condition and write a comment explaining why.

A test should start the plugin with the mod disabled and auto-raise on. It should create a player with vitality 0 and nonzero jump/run/swim, run several FixedUpdate frames, and check that the call returns and the level stays the same. A second test with the mod enabled should show the level still rises to the mean. The tests start and restart the plugin through a host helper that clears Harmony patches and SkillInjector registrations, so each start behaves like a fresh program run.